The grid's find/search jumps to the wrong row, or reads the wrong cell, once the grid has been sorted or its rows reordered. The search should match and focus the row the user actually sees at each position, so that find-next walks the displayed rows in order.

FindRowAndFocus receives rowIndex as a position in the displayed order. It then passes that index straight to GetCellValue, as if it were a row handle, and focuses the row given by GetRowHandleByListIndex(rowIndex). Neither call treats the index as a visible position. With no sorting, handle, list index and visible index probably coincide, so the bug stays hidden. After a sort they diverge: the value that gets tested comes from one row, and the row that gets focused may be a different one. The focused row can also differ from what the user expects next in order. The fix is to convert the visible index with GetRowHandleByVisibleIndex both when reading the cell and when setting FocusedRowHandle. That keeps the match and the focus on the same displayed row.

_lastFoundRowIndex stays a visible index. Whatever increments it should therefore keep counting in visible order, and that caller needs a look. A sibling form has the same method and the same bug, so it gets the same fix. A test should sort the grid descending, search for a value, and assert that the focused row's cell actually contains the text. It should also check that find-next advances in displayed order.